When changing the image area assignment, the code pauses redraw and takes the message mutex. If any of the notification calls made in between throws, the mutex stays held and redraw stays paused. The GUI then hangs or stops refreshing until restart. The mutex must always be released and redraw always resumed, even when a notification fails. The original exception should still propagate to the caller.

Right now the block calls AsmMutex.WaitMutex on MutexMessage with -1, which probably means wait indefinitely. It then sends AreaImageNty(false) to pause redraw, builds an SvImageInfoNtyData from the common area mode, the selected area and imageAreaInfoDataList, and sends StopAllAreaNty(0) followed by ImageInfoNty. Only after that does it send AreaImageNty(true) and release the mutex. Everything runs in a straight line. An exception in any WCF call, or a null _owner._commonData, skips both the resume and the release. The next waiter then blocks with no timeout and redraw stays paused.

I will put the pause and the two notifications in a try block. The finally clause resumes redraw and releases the mutex. The resume call is itself a WCF call that can throw, so I give it its own nested try/finally, which guarantees ReleaseMutex runs either way. I am not catching or logging here. The exception should still reach whatever already handles it further out, and catching it would hide failures. StopAllAreaNty must still come before ImageInfoNty, so that order does not change.

WaitMutex stays outside the try, since the finally should not release a mutex that was never acquired. AreaRefleshNty(true) and imageArea_AreaClick stay after the protected region, so on an exception they are skipped, as they were before. A test should make ImageInfoNty throw and check that AreaImageNty(true) is still sent, that ReleaseMutex is called exactly once, and that the exception still propagates. Another case should make AreaImageNty(true) throw and confirm the mutex is still released.